When the X and Y corrections have opposite signs, the processed image comes out with only one of the two corrections applied, so the other axis stays uncorrected. Both corrections should be applied, one after the other, as they are when the signs match.

In the opposite-sign branch, the order of the two passes depends on resinConfiguration.XCorrection and resinConfiguration.YCorrection. Every other decision nearby uses the local xCorr and yCorr, so the branch may not agree with the values actually being applied. The bigger problem is the second pass. Factor1 is handed the same data buffer as its third argument and the untouched array as its fifth. Judging by the first pass, the fifth argument is probably the source and the third the destination. If so, the second pass reads the original pixels and overwrites what Factor2 just produced, and the first correction is lost.

I'll decide the order with xCorr < yCorr. I'll also make the second pass read from the first pass's output, writing into a fresh buffer of array.Length. Reusing data as both source and destination would probably corrupt pixels mid-pass. The result still goes through pixelIterator.SetPixels. A test should apply opposite-sign corrections and check that both axes change, with each sign order covered.